The bool parameter on FileDataTools' PathFile, ReadFile and SaveFile is called `flag`. Callers and readers cannot tell from that what it selects. Give it a name that says it picks the secondary save file. Paths, file contents and call signatures must stay as they are.

PathFile builds the save path from Application.persistentDataPath and Player.Name. When the bool is true it appends secondFile ("_1") before extFile (".loc"). ReadFile and SaveFile just pass the bool through. Because it is called `flag`, a call like ReadFile(true) gives no hint that it means "the second file". I'm renaming it to `second` in all three methods. That keeps the positional bool, so no caller has to change, and it matches how I'm renaming the cryptic `c` to `counts` in myTools.ReadCounts. An enum or two separate methods would read better at call sites, but that means touching every caller, which is more than a naming cleanup needs.

Behaviour stays the same. The path logic, the File.Exists check and WriteAllText are untouched. Any callers that pass the argument by name (flag:) would break, so I should search for that, though positional use is more likely. A test should confirm that true still gives Name_1.loc and false gives Name.loc.